The .reg export no longer builds. Its Device ID loop still uses the old MSInfoDeviceID type and its DeviceID and SPPath members, but MSInfoSp.lstMSInfoDeviceID now holds Units.DeviceID entries. The registry writer needs to compile again and keep writing the same device keys and SPPath values.

The writer walks msInfoSp.lstMSInfoDeviceID to emit one "[XNS_REG_LONG_PATH\Device ID\<id>]" header per device, followed by an "SPPath" string value. It doubles backslashes in the path because .reg string values escape them. MSInfoSp now declares that list as List<DeviceID> from MSLib.Units, with fields m_nDeviceID and m_strSPPath. The loop still names MSInfoDeviceID and reads DeviceID and SPPath, which do not exist on the new element type. That is the whole break.

I could bring back a small MSInfoDeviceID wrapper and convert each entry. But MakeDefault already fills the list with Units.DeviceID directly, so a second type would only duplicate the shared one. The simplest fix is to iterate Units.DeviceID and read its fields.

The header format, escaping and output stay the same. A test should pin down that the default set (IDs 25 and 26) writes headers ending in those IDs and SPPath values with doubled backslashes. A null m_strSPPath would throw here, so that case probably deserves a look.